In TaskProduceItem, two locals carry numbered placeholder names: `count2`, the amount of the required obtain-item already available in the player's group and cargo, and `producer2`, the Producer component found on the crafting station. A reader can't tell what they hold without tracing them. They should get descriptive names so the quest logic is easier to read and maintain. Behaviour must stay exactly the same.

When the recipe needs an extra item (`m_obtainItem.Item` is not null), the task works out how much of it is already available. It calls `ItemHelper.GetAvailableAmount` against `DorvoriaQuestContext.PlayerBinding.GroupAndCargo`, falling back to 0, and feeds that into `Progress.Discrete(count2, count2 + count)`. The name `count2` sits right next to `count` and reads as a second copy of it, when it really means the amount already obtained. I'll call it `obtainedCount`. Later, `FindStation` returns a station, and `TryGetComponentSafe<Producer>` hands back `producer2`, which is only used for the `IsRunning == false` check. Naming it `stationProducer` says where it comes from and keeps it apart from any other producer variable in the method.

This is a pure rename inside the method, so nothing outside has to change. I need to check that the new names don't shadow or clash with other locals in the same scopes, and that every use is updated, including both arguments of `Progress.Discrete`. No new test is needed. Existing quest-progress behaviour should stay the same, and a clean compile is the main check.